Several SG1000 message classes still carry names copied from other classes. Log text names the wrong method or object, such as "ReadData" instead of "ReadMessage", "ProgramCard", or "AcVoltagesMessage". Stopwatch and loop variables are named for unrelated requests. This misleads anyone reading the logs or the code. The wanted outcome is that every log message and local name matches the operation it belongs to.

In the replay log message, the exception handler logs "Exception in ReplayLogMessage.ReadData". I need to check which method that catch block actually sits in. If it is ReadMessage, as the naming in the sibling classes suggests, the text should say so, so someone grepping logs lands in the right method. Further down, the data request starts a stopwatch called getLogHeaderTime even though it is timing the 17.13 replay log data request. The per-state loop counts from startStateNumber to startStateNumber + numberOfStates with a variable named intervals, which reads like a collection rather than the state index it is. I'll rename these to getLogDataTime and state.

None of this changes behaviour. I must not touch the loop bounds or bytePosition, and I need to update every use of the renamed locals, including any later read of the stopwatch and any use of the index inside the loop body. The same copy-paste slips exist elsewhere: the RYG voltages stopwatch, its "ProgramCard" timeout warning, and the configuration message logging as AcVoltagesMessage. A compile plus a scan of the log strings is the real check. At most, a test could assert the warning text.